The code in `mats` that makes both renderer materials half-transparent is hard to read. It is full of throwaway temporaries, redundant casts and unused results. Rewrite it so the intent is obvious and easier to maintain, without changing which colours and alpha values the materials end up with.

The method first sets material 0 to blue and material 1 to yellow. It then sets alpha to 0.5 on each one, material 1 before material 0. Because Color is a struct, each color has to be read into a local, changed, and assigned back. The current code does that, but it is buried under several things. It stores 0.5f in standalone floats (_1, _3). It casts values that are already floats and Colors. It captures chained-assignment results in _2, _4, rez1 and rez3, and none of those are ever read.

I'll keep the copy-modify-write-back pattern and the existing struct comment. I'll drop the dead temporaries and casts, and use descriptive locals (secondColor, firstColor). I'll keep the order, material 1 then material 0, so behaviour stays the same. Each access to renderer.materials may return a copied array, as it did before, so nothing new happens there. A check only needs to confirm that after the method runs, both materials keep their blue and yellow RGB values and have alpha 0.5.